Some decorator code places props around a blocker on a circle. It converts degrees to radians with a hand-typed magic number and needs a comment to explain it. Readers have to check that the literal is right. The conversion should read clearly at a glance, with no behaviour change, matching the tidy-up going on in related files.

In Level24Decorator, each prop's position is p.transform.position plus a vector built from r, h and the accumulated angle s. s is in degrees, and it is turned into radians by multiplying by the literal 0.017453292f, written twice, with a comment saying what the number means. The maths is fine. The problem is only that it is hard to read. Elsewhere, OfficeBossFollower already uses Mathf.Deg2Rad for the same job. So I'll use that built-in constant in both the Cos and the Sin calls and drop the comment, since the name explains itself. I won't add a local constant or helper, because Unity already gives one.

Edge cases: Mathf.Deg2Rad may not be exactly the same float as the hand-typed literal, so positions could shift by rounding-level amounts at most. That is not visible for decoration props. The rotation line, the parenting and the random prefab choice stay as they are. No new test is needed. If one is wanted, it should check that props still sit at radius r and height h around the blocker.